Printing a waypoint list from the list window goes wrong. The print-page handler of the printable list view disposes the page's Graphics object when it finishes drawing. The print controller still owns that object and ends the page with it, so it is handed a disposed Graphics. Printing and preview of list views should leave the page Graphics usable for the controller. A test should guard this.

In ccListViewPrint's page handler, e.Graphics is wrapped in a Using block, so the whole page render ends by disposing it. That object belongs to the print controller, which creates it for the page and uses it again to end the page. After our handler returns, the controller is holding a dead Graphics, and printing or preview probably fails there. The fix is to take e.Graphics into a plain local and drop the Using and its End Using. I'll keep the body as it is and add a comment saying why we don't dispose it. Any fonts, pens or brushes we create ourselves still need their own disposal, and I should check that those are handled separately and not tied to g.

For the test, I'll drive the handler without a printer. I create the list view with one column and one item and draw onto a bitmap-backed Graphics. Through reflection I call OnBeginPrint and then OnPrintPage with a PrintPageEventArgs built around that Graphics. Afterwards I call Clear on the same Graphics. That call throws if the handler disposed it, which pins down the ownership contract directly. I'll also widen the test class summary to mention list printing.